Across the admin and user code-behind pages, locals are declared on one line and then assigned on the next. This happens with `string Id; Id = Request["Id"];` and with `strSql` in the same way. Some locals are set to an empty string and then immediately overwritten or appended to. The pattern adds noise and makes the pages harder to read and maintain. I'd like these locals declared and initialized in a single statement throughout the pages. Runtime behavior, the queries, and the redirects should all stay exactly the same.

In this page, `Page_Load`, `InfoBand`, `AddListBand`, `ModListBand` and `Button1_Click` each contain a bare declaration such as `string Id;` or `string strSql;`. The value is assigned on the following line. Nothing runs between the declaration and the assignment. No branch leaves the variable unassigned either. So the split form carries no meaning and only adds lines. Because of the definite-assignment rules in C#, merging the two lines compiles to the same thing.

I am folding each pair into one initializing declaration, and I am not switching to `var` or changing how the strings are built. The aim is readability with zero semantic change. Concatenating `Convert.ToInt32(Id)` into the SQL and keeping the `order by TheLoc,Id` text exactly as it is keep the behavior identical. Reworking the query code would be a separate change with its own risk.

The same pattern shows up in sibling pages: `act`, `st`, `kwd`, `returnpage`, `a` in `GetCheck`, and `ffo` and `rvNote` in the user upload page. Those get the same treatment. `ffo` was set to `""` and then appended with `+=`, so initializing it directly to `dt.Month.ToString("0#")` gives the same value. `rvNote` was initialized to `""` and then overwritten, so direct assignment is equivalent. The `?? "reinfo.aspx"` fallback on `returnpage` stays as it is. I should still grep the remaining pages for any declaration whose assignment sits inside a conditional, because those cannot be merged safely. There is no new logic to unit test. The check is that the project builds cleanly and that loading, editing, searching and deleting on these admin pages behave exactly as they did before.